The startup code that adjusts the camera's field of view is hard to follow. Its comment says it turns a vertical angle into a horizontal one, but the math does the opposite: it treats the current value as horizontal and sets the vertical angle that gives that width at the camera's aspect. The temporaries are named num, num2 and num3, and the conversions use bare numeric literals. Make this readable and correctly described, with no change in behaviour.

The code multiplies fov by 0.017453292f, takes the tangent of half of it and divides by cam.aspect, doubles the arctangent, and multiplies by 57.29578f. Dividing the half-angle tangent by the aspect narrows the angle, so the input is a horizontal angle and the output is the vertical angle Unity stores. The comment says the reverse, which would mislead anyone tuning it. I'll rewrite the comment to say it takes the value as horizontal and sets the matching vertical one. I'll rename the temporaries to fovRad, halfTan and newFovRad, and use Mathf.Deg2Rad and Mathf.Rad2Deg in place of the literals. Those constants should be the same float values, so the result should not change. I'm keeping the math inline rather than moving it to a helper, because it runs once here.

While in the file, I'll simplify the timeout check from comparing loginForceTimeOut with 0.0d to comparing it with 0. This is probably the same comparison, but I still need to check the field's declared type. The timeout branch and its message stay as they are. A test could pin the resulting fieldOfView for a known aspect, but I don't expect to need a new one.